The device configuration page tests never check the info icon, which should open the help video in the browser. A regression there would go unnoticed. I'd like the existing test for the page's buttons to also tap the info icon and confirm that an https link is opened, and to be renamed to match what it covers. While in these tests, drop the thin `Find<T>(page, name)` wrapper in the shared helpers. It only forwards to `FindByName`, so callers should use that directly and the tests read the same as ordinary Xamarin code.

The device configuration tests look up controls through a shared `Find<T>(page, name)` helper. That helper does nothing except return `page.FindByName<T>(name)`, so it adds a layer without adding meaning. The QR test also finds the QR icon inline: it searches the page's descendants for an `SvgCachedImage` whose `UriImageSource` URI contains "icon_qr", ignoring case. The buttons test reads the device, checks the SSID and password fields, and taps Factory Reset. It then waits until `Store.RouterSsid` and `Store.RouterPassword` are empty and stops there. The info icon has no test at all.

I'll locate the info icon the same way the QR icon is found, since these SVG images are probably identified by source rather than by `x:Name`. Rather than copy that LINQ query, I'll move it into a small static helper next to `Text` that takes a page and a name fragment. The QR test then calls it with "icon_qr" and the buttons test calls it with "icon_info". The match is a substring search, so each fragment has to be distinct enough that `First` doesn't pick up another icon. The cast to `UriImageSource` also assumes every `SvgCachedImage` that `First` checks before the match uses a URI source. That already holds for the QR lookup, but it's worth keeping in mind.

After Factory Reset, the test will tap the info icon and assert that `Output` contains "Open: https://". My guess is that the test host writes browser launches to `Output` with that prefix, so I should confirm that before relying on it. I'll check only the scheme, not a full address, so the test doesn't break if the video link changes. The test name becomes `ButtonsReadTheDeviceFactoryResetForgetsTheRouterAndInfoOpensTheVideo` to describe all of this.

Removing `Find` from the shared helpers means every caller has to move to `FindByName`. That covers the login test, the web view test, and the password-visibility test. I'll also search for any other callers so the build doesn't break. `Text` changes to call `FindByName<Entry>` directly. With the refactor done, the only new behaviour the tests pin down is that tapping the info icon opens an https link.